In the first-use test view model, some local variable names are vague. `eventAgg` actually holds the results event, not the aggregator, and `theBool` is used in both branches of the select-all handling. The single-test branch also re-casts `arg` even though it already holds a typed reference. Rename and tidy these so the code reads clearly, without changing any behaviour.

Where the test run finishes, the code fetches `DisplayXFeTestsResultsEvent` from `EventAggregator` into a local called `eventAgg`. That name suggests it is the aggregator itself, but it is the event being published. I'll call it `resultsEvent`. In `ExecuteSelectAll`, both branches read a checked state into `theBool`. In the header branch it is the header's `IsChecked`, read once and pushed to every child. In the `MironoTest` branch it is the test's own state, which is copied to its header only when the test is being unchecked. `isChecked` says what the value is in both places.

The `MironoTest` branch already assigns `test = (MironoTest)arg` and then casts `arg` again to reach `Header`. I'll use `test.Header` instead. It is the same object, so behaviour is identical. The header branch still casts `arg` twice. I'm leaving that alone to keep this change small, though a typed local there would be the natural next step. All renamed variables are method locals, so nothing else in the project should need updating. No new test is strictly required. Existing coverage, if any, should still confirm three things: checking a header sets all its tests, unchecking one test clears its header, and checking one test leaves the header unchanged.